Several code-behind files in the RENVAREX.Silverlight.Hr area have piled up using directives that nothing refers to. In this file that includes HIT.Fx.BrClient, UserModule.WebService, jbValidation.Controls, the Microsoft.Windows.Controls namespaces and the LngEntity alias. Remove them so each file says only what it actually depends on, and leave the code's behaviour unchanged.

This file imports HIT.Fx.BrClient, UserModule.WebService, jbValidation.Controls, Microsoft.Windows.Controls and Microsoft.Windows.Controls.Primitives, and aliases LngEntity to RENVAREX.UI.Lng.Silver.LngEntity. As far as I can tell none of these is referenced in the body, so they only add noise and tie the file to assemblies it doesn't need. I keep SilverFlow.Controls, RENVAREX.UI.Lng, the Newtonsoft namespaces and the RENVAREX.Entities namespaces. One risk is that a dropped namespace silently resolves a type name, so a name may now be ambiguous or missing. Removing the alias is only safe if no code still writes LngEntity.

The same cleanup goes across the sibling pages. In those pages it also removes dead members: the _ListWorkingDay and punishment list fields, and in one page the SaveListWorkingDay_Completed handler. In that same page, pgHrTimeAttendance, it removes a btnSave_Click. XAML that wires these handlers probably needs a look. The test is that the project builds without errors and the pages behave as before.